When a dialog's Ok or Cancel handler refuses the input, such as an empty new service item or an expense with no part picked, the dialog should stay open and keep what was typed. Today the close is deferred to a later message, so whether it happens depends on timing.

Today btnOk_Click and btnCancel_Click record the clicked result and then BeginInvoke a callback that sets base.DialogResult if result is still not None. The point is to let a subclass's own Click handler, which may run after ours, veto the close. But the close then depends on when the queued message is pumped. A subclass handler that shows a message box pumps messages, so the callback can run before the handler has cleared result, and the dialog closes anyway. A test harness driving PerformClick probably never pumps it at all.

I want the close to happen synchronously, after every subclass handler. The button handlers will only record result. A separate CloseAfterClick will be attached in OnLoad, after the subclass constructor has wired its Click handlers, so it runs last. I remove it before adding it, so a form that loads again does not close twice. A subclass that attaches Click handlers later, for example in its own Load handler, would run after the close, so that needs a look. Tests should pin down that refused Ok leaves the dialog open with its values intact, and that a later Ok or Cancel still closes it.